When a compiled theme import fails partway or is cancelled, the project currently open in the Theme Creator can still be overwritten. The app's current theme gets replaced with whatever the import produced, possibly nothing. A failed, cancelled or empty import should leave the open project exactly as it was, and only a successful import should replace the current theme.

Right now the DoWork handler assigns the result of ImportThemeToWorkingDirectory straight to importVM.refApp.CurrentTheme on the worker thread. The application's current theme therefore changes before anyone knows whether the import succeeded. On cancellation the import still returns something, probably null, and that clobbers the open project. If the import throws, CurrentTheme may already be stale. The completion handler only checks e.Cancelled and never e.Error, so a faulted worker goes down the success path and reads CurrentTheme. Setting shared app state from a background thread is also questionable in its own right.

My fix is to use what BackgroundWorker already offers. The worker puts the imported theme into e.Result, and the completed handler, back on the UI thread, commits it to CurrentTheme only when e.Error is null, e.Cancelled is false, and e.Result is non-null. I avoid reading e.Result when Error is set or the worker was cancelled, since in those cases it throws. The cast to Model.Theme should match what the import returns, but that still needs a look. A test should cover four cases: a throwing import, a cancelled import and a null-returning import each leave CurrentTheme unchanged and the dialog open, while a successful one sets it and builds the project path.